Nothing pins down how an RTF note is kept on disk as a .docx file. A note written to an extensionless path should land in "path.docx" and read back as RTF with its text intact. Deleting it should remove that file. Without a test, storage regressions go unnoticed.

The test class already covers converting a made docx to RTF and merge fields surviving the round trip. Nothing yet exercises the file helpers on TXUtil: WriteRtfFile, ReadRtfFile and DeleteRtfFile. I only add a test here; no production code changes with it. That means the helpers probably already store RTF as a .docx next to an extensionless path, and the test records that contract rather than driving a new one. I still need to look at their implementation to be sure.

The test builds a docx with one run, "Apnea index: 12.5", and converts it with TXUtilities.ConvertToRTF. It writes the result to "note" inside a fresh folder. It then asserts that "note.docx" exists and that reading the extensionless path returns a string whose UTF-8 bytes pass IsRichTextFormat and that still contains the run text. Finally it deletes the note and asserts the .docx is gone. The decimal point in the text also guards against numbers getting mangled.